The help screens' code is hard to follow because of its naming. In the FAQ/economics help class, the string passed through the newline-formatting helpers is called `parser`, though it is text and not a parser. The FAQ loop stores its labels in a generic `array` and uses `text`/`text2` for the same thing in two branches. The index argument is a bare `i`. The world-history help has the same `parser` naming. I want these names to say what the values are, with the behaviour unchanged: same localized strings, same line breaks and indentation, same Android-only link entries.

Today the class has two private `Parse` overloads. The one-argument version replaces each literal backslash-n sequence with `Environment.NewLine` followed by eight spaces. The economics view uses it, and that view also puts eight spaces in front of the first line. The two-argument version swaps the same sequence for a plain newline. Then, unless the index is 7 or 8, it adds one more trailing newline. Both overloads only change anything when the string contains the escaped sequence. Otherwise they return the input as it was.

The problem is naming, not behaviour. The input to both helpers is called `parser`, which suggests an object that parses and not the text being formatted. In `InitializeFaq` the label objects sit in `array`. The Android branch declares `text` and the other branch declares `text2`, even though each is scoped inside its own block and both mean the same localized FAQ string. The overload's `i` parameter reads like a loop counter, but it is really the FAQ item's index. That index is what decides whether the trailing newline is added.

My plan is to rename everything locally and leave the logic untouched. The string becomes `text`, the array becomes `faqItems`, and the index parameter becomes `faqIndex`. Because the two `text` declarations live in separate if/else-if blocks, reusing the name in the second branch is legal C# and removes the arbitrary `2`. I am not merging the two `Parse` overloads or pulling the FAQ loop's branches together. That would be tempting, since the branches are nearly the same, but it would change structure in a commit meant to be a pure rename. I'm also leaving the magic indices 7 and 8 alone. They appear both in the Android link insertion and in the trailing-newline rule, and giving them a name is a separate decision.

The world-history help class has a one-argument `Parse` identical to this class's. I'll rename its parameter the same way so the two files stay consistent. All the renamed items are private parameters or locals, so no callers outside these methods need to change. It is still worth a quick search in case something else depends on the public surface, although nothing public is changing.

For verification, a test should pin down the unchanged output. In the economics path, an input with an escaped newline should come out with a newline and eight spaces at each break, and one without it should come back unchanged. In the FAQ path, an escaped newline at any index other than 7 or 8 should get a trailing newline, and at 7 or 8 it should not. On non-Android platforms items 7 and 8 should still be skipped, and on Android the link prefabs should still be added after items 7 and 8.